When a floor is created from a horizontal surface, the surface's height is used as the floor's top offset. Revit reports a floor's actual location at its mid-thickness, so the rebuilt floor ends up half its thickness below the source surface. A round trip through the floors panel should return the floor at the original height, not just with the same outline and openings.

Right now BySurface builds the floor from the surface's curve loops. It then takes the Z of the first curve's start point and sets FLOOR_HEIGHTABOVELEVEL_PARAM to that height minus the level's elevation. That parameter positions the floor's top face. The floor's actual location, the geometry we read back through GetActualLocation, sits at the middle of the slab. So a surface at some height becomes a floor whose middle is half a thickness lower. I'll add half of FLOOR_ATTR_THICKNESS_PARAM to the height before setting the offset, so the mid-plane lands on the surface.

I could raise the curve loops instead, but those set the footprint, not the height. The offset parameter is the one that actually places the floor. Thickness has to be read from the created floor, since it comes from the floor type. The doc comment should say the middle, not the top, lies at the surface's height. The existing panel test should also check that every vertex of the rebuilt location has Z of 0, to a tight tolerance. Area alone would miss this shift.